In the wall editor, typing into the width, height, base, or X/Y/Z size fields can silently wipe the wall's stored value. If the text stops being a valid number for a moment (cleared, just a "." or "-", or a stray character), the stored dimension drops to zero, even though the field then shows the old text again. This desynchronises what the field shows from what the wall actually uses, and can produce zero-sized walls or a shifted inner radius. A failed parse should leave the current value exactly as it was. Only a successful parse should change it.

Each of these fields follows the same pattern. It remembers the old text in txtO and draws the GUI.TextField. If the text differs from flFor of the current value, it calls float.TryParse. The problem is that the parse writes straight into the live field: currWDTH, currHT, currBTM, currWScX, currWScY or currWScZ. float.TryParse always assigns its out argument, and on failure it assigns zero. So whenever the text doesn't parse, the real dimension is already zero before any rollback runs. The branch that handles a failed parse probably restores the text from txtO or accepts it as partial input, but by then the number behind it is gone. Because redoWall isn't set on that path, the zero can sit unnoticed until something else triggers a rebuild. The next frame's comparison against flFor of a now-zero value also behaves differently than intended.

Width is the worst case. A successful width entry recomputes currR1 as currR2 minus currWDTH and rounds it. After a silent zero, the stored width no longer matches the radii, and the next rebuild reads inconsistent data. The size fields are similar. On success they reposition bPoint and dTrans five units above the wall via SetBP, and that step never runs when the value is clobbered.

The fix I want is to parse into a scratch float, float1, and copy into the real field only inside the success branch. The same scratch variable also suits the position fields currWPosX, currWPosY and currWPosZ. Parsing into a fresh local in each block would also work. Reusing one scratch float keeps every field reading the same way, and the value never needs to outlive the block. I considered saving the old value and restoring it after a failed parse. I'm not doing that because it adds a second place to keep in sync, and the failure branches differ per field. Writing only on success is simpler and can't be forgotten.

Inside each success branch the post-processing has to keep its meaning. Width, height and the three size components are made absolute with Mathf.Abs of the parsed value and then rounded to two decimals. The base is deliberately not made absolute, because the comment says it may go below zero. It is rounded straight from float1 and keeps accepting "-" and "-." as partial input. All of the later logic should stay untouched: setting redoWall when editingwall is true, rewriting the text with flFor, and the SetBP and dTrans.position updates for the sizes.

Related handlers elsewhere in the class need the same treatment: the position fields, and the speed, bobbing, rotation and spin fields. Some of those have guards like checking that the value isn't already zero before resetting it and setting redoWall. Those guards should be looked at once no field is overwritten as a side effect of parsing. I also need to confirm that float1 is a class-level field reachable from every partial file. Since it is only used as a momentary holder within a single GUI pass, sharing it shouldn't cause interference.

A test should type invalid or partial text into each affected field and check that the stored value doesn't change. Cases to cover are an empty string, ".", "-" and "-." for the base, and something like "1x". Valid input must still update the value: "3.14159" should become 3.14, and a negative width, height or size should become positive while a negative base stays negative. For width, currR1 should equal currR2 minus the new width, rounded to two decimals.